When a recorded control ID contains Cyrillic look-alike letters, the Latin fallback lookup only runs if the ID contains К, Т, Е or Х. IDs such as "ctxtMARC-РRCTR", with only a Cyrillic Р, are never retried. Cyrillic У also becomes a lowercase "y", so "txtMARA-ТУP" never resolves to "txtMARA-TYP". Both kinds of ID should be found.

Right now the fallback in the `!isFound` branch uses a gate that only checks four letters: К, Т, Е and Х. The replacement chain under that gate already maps more look-alikes, including Р, С, О, А, В, Н, М and У. But an ID whose only Cyrillic letter is one of those extra ones never gets past the gate, so the conversion is never tried. I want the gate to check exactly the letters the chain replaces. One `IndexOfAny` over "КТЕХРСОАВНМУ" does that and avoids a long OR chain. The `latinPart != lastPart` check still stops pointless retries. The second problem is that У is mapped to lowercase 'y'. SAP field names are uppercase, so it has to map to 'Y'.

Tests should cover two cases. An ID with only Cyrillic Р, like ctxtMARC-РRCTR, should set its value. An ID with Т and У, like txtMARA-ТУP, should be found as txtMARA-TYP, and the LogFoundByLatinPath message should be logged.